The DML serializer classes for 3D scene elements (light rig, camera, backdrop, shape3d, bevel and similar) and several SML serializers declare using aliases they never use. This produces compiler or analyzer warnings and clutter, so the unused aliases should go without changing any behavior.

In the light rig serializer, the namespace block declares aliases for NameSpace, ElementName, AttributeName, RelationshipType and PartType. Only NameSpace and AttributeName appear to be referenced. The others are probably left over from a shared template that every DML serializer was copied from. I keep NameSpace and AttributeName and drop the other three. I am not removing every alias by rote: some sibling files, such as the scene3D and backdrop serializers, apparently use none of them, so all five go there. In the SML files, the PresentationML alias is the one that is unused.

Each file needs its own check before trimming. If I remove an alias that is still referenced, for example an ElementName used in a static field initializer, the build breaks. The compiler is the real test here. After the cleanup, the project has to build with no new errors, the unused-using warnings for these files should disappear, and the existing serialization round-trip tests should pass unchanged.